Importing correlation data crashes on malformed rows instead of handling them. A data row with fewer than four cells throws an index-out-of-range error when the row name is checked, and a data row with more cells than the header row indexes past the header's columns in both the file import and the second import path. Short rows should be reported through the usual format error, and cells beyond the header's columns should simply be ignored. The import should never fail with an unhandled exception on such input.

Before checking the row name, the row scan skips empty cells with a while loop that reads aStringList[i] before testing i < aStringList.Count - 2. When the row is short, that read is out of range before the bound check can stop it. Even when the loop is avoided, the format check reads aStringList[i] and aStringList[i + 1], and with fewer than four cells i + 1 can be past the end. I swap the loop's operands so the bound is tested first. I also add aStringList.Count < 4 at the front of the format condition, so short rows short-circuit into m_Errors with ELM_IN_COR_FMT and go through the existing error path rather than a separate one.

In Step 3, the datapoint loop runs i from 3 to aStringList.Count - 1 and builds the key from aLocationsList[i]. Its own comment admits that a longer data row indexes past the header. I cap the upper bound at the smaller of the two counts, which silently skips extra cells. Padding the header or rejecting the row are the other options, but extra trailing cells carry no location name to build a key from, so dropping them seems right. I update the comment to say this. The second import path has the same loop over aHeaderStringList and claims the same key rule, so it gets the same cap to keep the two paths consistent.

Tests should pin down several cases. Rows of two and three cells should produce the format error and no exception. A row with more cells than the header should import only the header's columns. A row shorter than the header should still work as before. Each case should be run through both import paths.